Two things go wrong when a project with videos is loaded or sent to the screen. First, a video whose file sits only in the project's resource folder or its resource picture folder is never found, even though the code seems meant to look there after the project folder. The same happens on the upload and utility paths. Second, the check that warns about overlapping video windows misses real overlaps, such as two windows with the same position and size, or two windows that cross like a plus sign. Both cases need to be detected correctly.

The file lookup tries the given path, then ProjectPath plus projectPath, then the two resource folders. The later steps are written as else-if branches that repeat the test of the if before them. An else branch only runs when the file already exists, so its test is always false and the resource folders are never searched. The fix is to make each step a plain if that checks the current value of path, so the search moves on only while the file is still missing. I want to apply this the same way to src_file_path and file_path in this file. The same pattern appears in the utility code that builds strFileName and in the FTP code that builds fullPhyFnameTVWall. The FTP comment claims those branches never run, so it needs rewording too. An existing file still stops the search at the first hit.

The overlap check tests whether any corner of the first rectangle lies strictly inside the second. It never tests the reverse, despite what its comment says. Because the test is strict, identical rectangles fail, since no corner is strictly inside the other. Crossing rectangles also fail, since neither has a corner inside the other. I'm adding the standard interval test on both axes: x1 < xw2 and x2 < xw1 and y1 < yh2 and y2 < yh1. It is strict, so windows that only touch along an edge still do not count, which matches the comment's (10,0) example. That example, video 2 at (5,5) against video 1 at (0,0) size 10x10, already comes out true with the old corner terms when video 2 is also 10x10. I'll keep the old corner terms and OR the new one onto them. The new term covers all of their cases, so the result depends only on it, and keeping them keeps the change small. I'll update the comment to say it covers identical and crossing windows.

Tests should check identical rectangles, a plus-shaped cross, containment in either direction, the (5,5) example, and that edge-touching or separate rectangles return false. For lookup, a file present only in projectResourcePath or only in projectResourcePicPath should now resolve.